In UIProject's FitToRect, the width limit that the text is trimmed against sits in a one-letter local named s. A reader cannot tell what it means without tracing it back. Give it a name that says it is the maximum allowed width, with behaviour left exactly as it is.

FitToRect reads the rect's sizeDelta.x into a local called s. It logs that value next to preferredWidth. When the preferred width is larger, it drops the last character of the text in a loop until preferredWidth is no longer greater than s. The logic works, but s says nothing about its purpose. The same cryptic letter appears elsewhere in the project; in the group UI code it holds a sprite. I want this local named for what it is: maxWidth. That makes the comparison and the loop condition read as what they mean.

This is purely a rename. The value read, the strict greater-than comparisons, the log format and the trimming stay the same. The local is only used inside this method, so no callers need to change. Even so, I will update every use, the Debug.Log, the if and the while, so nothing still refers to s. A test is not really needed. If any is wanted, it should check that an overlong string is still trimmed to fit the same way as before.